Local variable names in the AutoCAD ribbon controller break the project's naming conventions and mislead readers. The About handler's assembly is called `ass`. A bitmap carries an integer prefix. Ribbon row panels use a `db` prefix, and one called `dbParameters` actually holds the document timer. A local button is named like a private field, and a `TimeSpan` is just `obj`. Please rename these locals so the prefixes match the types and the names say what each one holds. The ribbon, the About dialog and the timer must behave exactly as they do now.

The controller builds the OblaDex ribbon tab and also handles the About command and the activity timer callback. The logic works, but several local names tell the reader the wrong thing. In the About handler the executing assembly is held in `ass`, which is unprofessional. It is also out of step with the `obj` prefix used for object fields in this file, such as `_objViewDocumentTimer` and `_objViewLevel`. In the ticks section, the bitmap from `OblaDexService.DrawText` is named `iImageAux`. That `i` prefix is what `iTickNumber` uses for an integer, so it wrongly suggests a number. In `UpdateActivityTimer` the `TimeSpan` from `GetActivityPeriodDuration` is just `obj`, which hides that it is a duration.

The ribbon row panels are the most confusing. Elsewhere in this builder, ribbon items take an `rb` prefix: `rbFunctionsRows`, `rbFunctionsRow`, `rbProfile`, `rbFriends`, `rbVersionInfo`. The row panels instead use `db`, which reads like a database handle. `dbParameters` holds only `_objViewDocumentTimer`, so its name describes nothing it contains. `dbLevel` holds the Ticks button, which sits in `_objViewLevel`. `dbOnline` holds the profile and friends buttons. I'll rename them `rbTimerRow`, `rbTicksRow` and `rbOnlineRow`, naming each row after what it shows.

`_btnPreferences` is a local declared inside the builder method, yet it has the leading underscore this file uses for fields like `_btnPause` and `_hWndAutoCAD`. Someone reading `rbFunctionsRow.Items.Add(_btnPreferences)` would reasonably assume it is shared state that is assigned or read elsewhere. Renaming it to `rbPreferences` puts it alongside `rbVersionInfo` and makes clear its lifetime ends with the method. I still need to check whether a field named `_btnPreferences` exists. If it does, the local was shadowing it, and the rename means the field, which the local never touched, stays unassigned as before. Whether anything reads that field is worth a look, but that question is separate from this cleanup.

I'm limiting this to renaming locals only. Fields, method signatures, resource keys, command parameters and comments keep their current names and text. Renaming `_objViewLevel` to match "Ticks", for example, would touch the class's shared state and possibly other methods, so it belongs in its own change. The comments about the tick bitmap being drawn once and about showing only `Hours` describe existing behaviour that this rename does not alter. Any fix for those should be tracked on its own, not mixed into a naming pass.

The main risk is a name collision within the same method. The builder already declares `rbFunctionsRows` and `rbFunctionsRow`, plus panel and button locals across the current, main, network and settings sections. I need to confirm that `rbTimerRow`, `rbTicksRow`, `rbOnlineRow` and `rbPreferences` are not declared anywhere else in that method's scope, because C# rejects a local that reuses a name from the same or an enclosing scope. Each rename also has to reach every use: the two `ConvertBitmapToBitmapImage` casts, the `SetToolTip` call for preferences, the `Items.Add` into `rbFunctionsRow`, and all three component reads in the timer string.

Testing is mostly a clean build, followed by a quick check that nothing changed. The ribbon should still show the timer row, the Ticks button with its drawn image, the profile and friends row, and the preferences and About buttons in their existing order. The About dialog should still show the same product name, version and copyright. The timer label should still format as two-digit hours, minutes and seconds separated by colons. If a unit test covers the timer text formatting, it should pass unchanged.